Column headers in the report data table and the logger export text wrap each translated label from T._ in a redundant .ToString() call. This adds clutter across the header-building code. The headers should read plainly, with the same output as before, so the translation calls are easier to maintain.

The header line of the report's data table joins T._("序号") and T._("时间") with tabs and the sensor unit strings, and it adds Public.Sensor2Unit in the dual-sensor GSP8A branch. Each translated label is followed by .ToString(). In the utility that builds the exported text, the same labels are padded with PadLeft, and they carry the same extra call. Since PadLeft is called directly on the result, T._ probably already returns a string. That makes .ToString() a no-op that only adds noise. I should confirm the return type of T._ before relying on this.

I'll drop the call everywhere and change nothing else. Separators, padding widths and unit placement all stay the same. The IsWin10 padding branches and the language switch are untouched, so the output should match byte for byte. Other header sites across the project probably use the same pattern and need the same sweep. A test should capture the header text for single- and dual-sensor loggers in both the "zh" and default cases, and assert it is unchanged.